The units options code is full of casts that do nothing: string constants from DelimiterSet get cast to string, and int unit constants such as MILLIMETERS, INCHES and KILOGRAMS get cast to int, even as switch case labels. Related format classes do the same with double casts through object. This noise makes the unit-mapping code harder to read and review, and hides the casts that do matter. Please clean these out of the units options code so it reads plainly. Behaviour must stay exactly the same: the same unit strings, defaults and stored profile values.

Today the startup fields RENVONIX_STARTUP_DISPLAY_UNITS_STRING and RENVONIX_STARTUP_DUAL_DISPLAY_UNITS_STRING are set from DelimiterSet.SPECIAL_INCHES_STRING and DelimiterSet.MILLIMETERS_STRING with an explicit (string) cast. getUnitStringFromUnitInteger switches on an int units value. Every case label is written as (int)MILLIMETERS, (int)CENTIMETERS and so on, and every case return casts a DelimiterSet string to string. The default branch even casts RENVONIX_STARTUP_DISPLAY_UNITS_STRING, which is declared as string right here in the file. The profile-loading code does the same with (int)KILOGRAMS as a default for getWorkspacePropertyIntValue and as the argument to MassDelimiterSet.getInternalUnitIndexForUnitOptionsTerm. The defaults-writing code passes (int)UnitOptions.KILOGRAMS to profile.setValue.

None of these casts converts anything, as far as I can tell. The (int) on case labels shows it most clearly. A case label has to be a compile-time constant, so MILLIMETERS, INCHES, FEET and the rest must already be const members, and the neighbouring SMART, SHOW and SUPPRESS are declared as const int. The casts only add clutter that makes a reader stop and ask whether some type mismatch is hiding there. The task is readability, not behaviour. So I strip the casts and keep every other token as it is: the same constants, the same fall-through from FEET to FEET_AND_INCHES, and the same default.

I could have turned the switch into a lookup table or folded the two startup strings into the method. That would change structure for no gain and make the change harder to check. A pure cast removal can be checked line by line: if it compiles, the meaning is the same, with one caveat that I check below.

That caveat is overload resolution. If some DelimiterSet constant were typed as object, removing (string) would break the build. That is loud, so it is fine. The quieter risk is KILOGRAMS. If it were declared as some type other than int, such as a long or an enum, then removing (int) from profile.setValue(MASS_UNIT, UnitOptions.KILOGRAMS) could pick a different setValue overload and store the mass unit differently. getWorkspacePropertyIntValue would then read it back differently. So I still need to confirm that KILOGRAMS is declared as int, and look at which setValue overloads exist. getWorkspacePropertyIntValue and getInternalUnitIndexForUnitOptionsTerm take the unit as an int, which would reject a long without a cast. That points to KILOGRAMS being int already, but the setValue call is the one to check explicitly.

The same cleanup applies in the related measurement format classes. There, segmentFormats.at(0), front() and back() results go through (object) before the cast to MeasurementSegmentFormat, and the Sequence-returning getter casts segmentFormats to System.ICloneable before calling Clone. Dropping the (object) step keeps the same runtime cast. Calling Clone directly relies on the sequence type exposing Clone, which I should confirm compiles. I keep those edits in the same change so the pattern disappears everywhere together and does not linger in half the files.

No new logic needs a new test, but the existing behaviour is worth pinning. One test should call getUnitStringFromUnitInteger for MILLIMETERS, CENTIMETERS, METERS, INCHES, FEET and FEET_AND_INCHES, plus one unknown value, and assert the matching DelimiterSet strings and the startup fallback. Another should write defaults to a profile and read MASS_UNIT back, asserting it equals KILOGRAMS. The format getters for leading and trailing precision, the conversion factors and the unit string should also return the same values before and after.